The device's run sequence no longer builds against the current instrument library and shared code. The enum members, named parameters and the abstract run entry point it relies on have been renamed or restructured. The class needs to compile and behave exactly as before against those names. Two bookkeeping faults should be fixed along the way. A chip whose stored run count is null never gets a count, so reuse tracking silently misses it. Positivity is also computed after expr2 has been overwritten with expr1, so the chip's own second value is never used.

Today this class still uses the old vocabulary of the instrument library. It compares results against InstrumentError.E_NO_ERROR, E_NOT_READY and E_LID_OPEN. It tests sample types as e_sample_type.oc, qc and sample, and builds the tree with node.node_type.ASSAY. It reads the heater through InstrumentHeaterId.REGULATED_BLOCK_HEATER and checks error.error_code.NO_ERROR. It matches chip_barcode.error.DECODE_OVERFLOW and DECODE_NOT_VALID, and passes ok_text to Message.ShowOk. The sibling files already use Success, Stopped, LidOpened, Disconnected, unknown, dummy and node_type.assay. DeviceBase now declares an abstract Run that run_assay_sequence_instrument and run_cleaning dispatch to, so a plain public Run here would hide it rather than implement it. The fix is to make Run an override.

For each rename I map by meaning, not by spelling. E_NOT_READY is what the instrument returns when the user aborts cleaning or barcode reading through the message button, so it becomes Stopped. The comments that describe that path need the same word. The no-error case becomes Success and the lid case becomes LidOpened. The OC type becomes optical_check and the EC check in BarCodeCheck becomes electronic_control. Demo chips and the sample-info panel trigger use unknown, which the other file also uses for ordinary unknown samples. The two decode errors that stop the run map to wrong_string_length and unknown_sample_type. I am fairly confident of that pairing, but the decode routine still needs a look to make sure no other error value should also stop the run. The regulated block heater used for the 42-degree demo check is presumably Measurement in the new enum; that needs confirming against the library.

The usings need tidying as well. lot_barcode is no longer a namespace here but a type inside measure, so I bring it in with using static. That keeps unqualified nested types like e_lot_type resolving. The export, ODS and technical_properties usings are dead and go away. Assay is now ambiguous, probably because the library exposes a type of the same name, so the NotFoundException mapping compares against measure.Database.Assay explicitly, as the other files already do.

Two real behaviour changes ride along. In the chip registration loop, c.Run_count + 1 on a null short? yields null. The existing comment even admits that a null count stays null, so such a chip never accumulates a count and any reuse check based on it never fires. Using GetValueOrDefault() + 1 turns a null into 1 and leaves existing counts incremented as before. In the result handler, cpm.expr2 is set to cpm.expr1 right after Import. That discards the imported second value before CalculateChipPositivity runs, so I drop the assignment and let the imported value through. This changes conclusions for chips whose two values differ. I should check that nothing downstream depended on the forced equality.

Everything else stays as it is. That covers the order of the steps, the BreakRunException statuses, the OC rejection in PreventOC, and the standby_run_done reset on a stopped assay. The lid polling loop also keeps its shape, throwing on anything other than success or lid open.

A test should pin down several things. A stopped cleaning or barcode read ends in STANDBY, after CANCELLED for cleaning with chips ejected. Any other non-success result ends in ERROR. A lid-open result keeps polling. A chip inserted with a null Run_count gets 1 and one with 2 gets 3. Positivity uses the imported expr2 rather than a copy of expr1. Finally, the dispatch from DeviceBase reaches this class's Run for a normal start.